The face monitor registration no longer builds: the settings sent to the camera's face_monitors endpoint are assembled with the monitoring parameters and trailing options inside the extras section, not at the top of the monitor profile. Registration must build again and send a correctly shaped profile.

Right now the call that builds the MonitorProfile closes the parentheses in the wrong place. The Params object, the flag after it, the empty object list, the zero, the bare Object and the empty string all land as extra arguments to the Extras constructor, right after the Server. MonitorProfile gets only a flag and that overloaded Extras. These values belong to the profile itself, next to extras. Extras probably has no constructor that takes them, so this likely fails to compile. If one does exist, the JSON posted with the access token nests params in the wrong place.

The fix is to close Extras right after Server and pass the remaining values to MonitorProfile. I'll also write List<object> to match the other list. Nothing else in the call changes: the camera ID conversion, the "*:Unknown" value, and the flag that is true when urlServer is empty all stay as they are. Other build fixes are happening in other files, so I need to check the MonitorProfile constructor signature. A test should serialize the config and check that params sits at the top level beside extras, and that extras still holds email, ftp and server.